The FlexCube test definition misbehaves in three places. When the test finishes, the "MO" valve is closed on the wrong module. The thermostat check fails when the instrument does not accept the "ACT:THRM?" query, instead of switching the thermostat on. The bounds dialog also handles equal and distinct bounds the wrong way round. I want the valve closed on the FlexCube, an unanswered query treated as thermostat off, and the dialog check corrected.

In TestAutomation_Finished the valve is closed with Instrument.CloseChannel(ModuleUnderTest, "MO"). The valve belongs to the FlexCube, so the call should target mFlexCube, which is probably the field that holds that module. The thermostat check passes response.Reply straight to Convert.ToDouble. If the command is not accepted, the reply is probably empty or not a number, so the parse throws instead of going on to switch the thermostat on. I'll test !response.IsAcceptedCommand first and let the || short-circuit skip the parse. A rejected query then counts as "off" and leads to the "THRM 1" send-and-wait. I prefer this to wrapping the parse in try/catch because it says what we mean. A sibling file has the same "ACT:THRM?" check on reply.Reply, and it needs the same guard so the two stay consistent.

In the dialog handler, e.Cancel is set true when the two bound strings are equal, which keeps the dialog open. The early return is guarded by !e.Cancel, so it fires when the bounds are valid, and the invalid case falls through to the code below. The guard should be e.Cancel. Tests should pin down four things: the valve closes on mFlexCube, a rejected thermostat query triggers "THRM 1" without an exception, equal bounds return early, and distinct bounds run the code that follows.